When a user is shown a bundle pack, the server never hears about it. The empty message sent for that event carries no pack and no time. Because of this, the server cannot track which pack the user saw or when, so it cannot time cooldowns or the next offer. The event should report which pack was shown and when.

ShownPackChangeEventMessage is currently an empty ProtobufMessage. It does not implement IChangeEvent, so it probably cannot be queued and sent like the other change events, and even if it were sent it would say nothing. I'll make it an IChangeEvent. Like the other events, it carries the common ChangeEventMessage as required member 1, initialised so it is never null. Member 2 is packId, the bundle id. Member 3 is seenTime in Unix seconds, typed long to match the other time fields in the pack messages. A doc comment records the units.

The code that shows the pack, probably in the bundle pack view or manager, still needs a look so that it fills these fields and queues the event when the screen opens. A test should open the pack from its button and check that exactly one ShownPackChangeEventMessage reaches the server. It should carry the assigned pack's id, and its seenTime should fall within a few seconds of TimeUtils.Now.